The AI-assist jump check in ATPMainCharacterController_AIAssist is hard to read and review. The loop calls each obstacle `obstacleInfo` and compares two bounds named `b1` and `b2`, so in every overlap test and jump-window formula the reader has to work out which box is the obstacle and which is the runner. The names should say what they hold, so the jump-window arithmetic can be checked against its comments at a glance. This fits a wider naming cleanup across the gameplay code. Behaviour must not change.

Today the update loop returns early while paused, then walks `GameManager.Obstacles`. For each collidable obstacle it takes the obstacle's bounds as `b1` and the controlled character's collider bounds as `b2`. It tests overlap on y and z only. If the obstacle is shorter than the current jump height, it computes a jump window along x. `startJumpX` is the obstacle centre minus the summed x extents, signed by `SideSpeed`. `endJumpX` is the centre minus half the jump time times `SideSpeed`. The player jumps when its centre x lies in [endJumpX, startJumpX). The logic is sound. The only problem is that `b1`/`b2` carry no meaning, and mixing them up in the extents sum or the overlap tests would be easy to miss.

I'll rename the loop variable to `obstacle` and the two bounds to `obstacleBounds` and `characterBounds`. I'm not pulling the overlap test into a helper or using `Bounds.Intersects`. `Intersects` checks all three axes, and the x axis has to be left out here because the jump window handles it. Changing the test that way would change behaviour, and this work is a pure rename. Every comparison and operator stays exactly as it is. In particular, the strict `<`/`>` in the overlap test and the half-open window test (`>=` and `<`) must keep their meaning.

The same cleanup touches other files, such as the culling distance and obstacle-band names in the game manager and the lerp parameter in the speed parameter code. Each of those renames has to reach every use within its scope. No test should see a difference. A regression check should confirm that with speed 4, jump time 1.8 and centre 10, `endJumpX` is still 6.4, and that the jump fires only inside that window.